The message classes (ConfigureServiceBrivilor, ServiceBrivilorWebServerInfo, MountPathPerBrivilorId, ClientAnswerPerBrivilorId and the rest) no longer build against the current serialization library. They reference the contract, class-id and member-id attribute types by suffixed names and derive from a processing base type under the XmlManagedMsg namespace. The library now uses different names and places for these. The classes need to compile again and keep the same wire identity. Every class id and member id must stay the same, so that messages already stored or exchanged still deserialize.

Each message class is marked with XmlManagedMsg.ProtoClassAttribute carrying a numeric class id and with XmlManagedMsg.ProtoContractAttribute. Each serialized property has XmlManagedMsg.ProtoMemberAttribute with a numeric member id. Every class inherits from XmlManagedMsg.ProcessingInfoBase. The EvveTix classes also build these attributes at runtime in switches over AttributeEnum, with expressions like new ProtoMemberAttribute(13718441) and new ProtoClassAttribute(202455560). Those expressions are the real constraint. In attribute position C# tries both ProtoMember and ProtoMemberAttribute, but inside an expression it looks only for the exact type name. So the attribute types are probably now named ProtoClass, ProtoContract and ProtoMember, and the suffixed spellings no longer resolve.

I'll spell them as XmlManagedMsg.ProtoClass, XmlManagedMsg.ProtoContract and XmlManagedMsg.ProtoMember everywhere. I could rely on the compiler's suffix fallback in attribute position and leave those untouched, but they would still break wherever the library has no suffixed type. Using the exact type name keeps the attribute usages and the runtime new expressions consistent. ListAttribute, LocaleMsgAttribute and SensitiveAttribute keep their names, and I leave them alone. The same goes for the System.Xml.Serialization and System.SerializableAttribute attributes.

For the base class I'll write global::ProcessingInfoBase. The global:: qualifier pins it to the root namespace, so a ProcessingInfoBase-named type in AppMsg, EvveTix or an imported namespace such as CvEntitiesMsg cannot capture it. The overrides like getFieldValue still need to match whatever the relocated base declares. I need to check that its signature is unchanged, and that the AttributeEnum switch cases (ProtoMember, ProtoClass, ProtoContract) still line up.

Every numeric id must survive exactly, including the long-suffixed literals like 202455560L and 13718441L, because those ids are the wire identity. A test should reflect over each message type and assert three things: it derives from the root ProcessingInfoBase, it carries ProtoClass with the same id as before, and each property carries ProtoMember with its previous id. The test should also check that the attribute objects returned at runtime report those same ids. Finally, it should round-trip a populated ConfigureServiceBrivilor, including its nested webserverInfo and both client lists.